With multiple fingers on the screen, the sprint button misbehaves. A second finger touching anywhere else cancels sprint even though the first finger is still on the button. Lifting the finger off the button does not stop sprinting. Sprint should stay on while any finger is held on the button. It should stop once no finger is held there.

Right now the loop in sprint walks every touch from Input.GetTouch and overwrites sprint_bool each time. It is set true when btnLeft.HitTest matches and false otherwise, so the final value depends only on the last touch in the list. A second finger that lands off the button makes the last touch a miss and kills sprint. A finger lifting off the button still reports its position on that final frame, so it counts as a hit. If no touches remain after that, the loop never runs and sprint_bool stays true.

The fix is to treat a hit as a touch over the button whose phase is not Ended or Canceled, and to break out on the first hit. Any held finger then wins, regardless of order. I'm keeping the else branch, so a lifting finger or touches only elsewhere clear the flag. I still need to check the code after the loop to see whether zero touches resets sprint_bool. A test should cover three cases: two fingers with the button finger first, a release on the button, and an off-button touch alone.